When a withdrawal is processed and the payout goes out to the driver, any error in a later step, such as sending the notification message, rolls the whole database transaction back. The money has left, but the withdrawal still looks unprocessed and the records of the payout are gone, so handling it again pays the person twice. Once the transfer has happened, a later failure should never undo what records it. The withdrawal should stay marked as done. The same holds for worker and partner withdrawals, and for the self-service path run inside another withdrawal.

Today both `DoWithdrawSelf` and `DoWithdraw` do all their work inside one try block. The catch calls `DbHelper.CurrentDb.AbortTransaction()` and rethrows. The transfer happens in `TodoExecuteOnAnyTime` or `TodoExecute`, right after the account log is saved. Steps still follow it, such as `MessageService().AddMsg` and other writes. If any of these throws, the abort wipes out the account log and the withdrawal's status, but the external payment cannot be rolled back. That mismatch is what opens the door to a second payout.

I will set a local `transferred` flag straight after the transfer call returns. The catch then branches on it. If the flag is false, I keep the current behaviour: abort and rethrow. If it is true, I explicitly update the `[Withdraw]` row with `apply`, `deal` and `DateTime.Now` as `dealTime`, and then call `CompleteTransaction`. The explicit update is needed because the failing step may come before the method's own status update. Wrapping each later step in its own try would not cover writes I have not thought of, so the single flag is more robust.

The two methods end differently. `DoWithdraw` still rethrows after committing, so the caller learns something went wrong. `DoWithdrawSelf` is probably invoked from inside another withdrawal, and that caller would roll the payout's records back if it saw an exception. So in that branch I log through `WxPayAPI.Log.Error` and return instead. A transfer that throws itself leaves the flag false and aborts as before. If the status update in the catch also fails, that exception escapes, and the transaction state then needs a look. The worker (`[WorkerWithdraw]`), partner inviter (`[PartnerWithdrawInviter]`) and partner (`[PartnerWithdraw]`) services have the same shape and need the same change.

A test should make the notification step throw after a successful transfer. It should check that the account log persists, that the withdrawal row carries the deal status, that `DoWithdraw` rethrows and that `DoWithdrawSelf` returns normally. A second test should make a step before the transfer fail and confirm that nothing is committed.